A timed objective such as "smash 2 props in 2 seconds" can be finished unfairly across runs. When a counting window opens late in one run and the player then starts a new run, the old window is still treated as open. Stats from the start of the next run get added to it, even though the time limit has really run out. Each run should start the objective's window fresh, so progress only counts within the time limit inside a single run.

Right now `ObjectiveTimed` reacts to changes of its `m_sSimpleCounterString` stat. It opens a new window only when `LevelManager.PlayTime > m_fEndTime`. At that point it moves `m_fEndTime` to `PlayTime + m_fTimeLimit` and folds `currentValue` into `initialValue`. `PlayTime` probably restarts near zero with each run. So an end time set late in one run stays larger than the early play times of the next run. The check fails, the stale window stays open, and a prop broken early in the next run adds to a count from the previous run. The time limit is not being measured within a run at all.

I could reset the objective from wherever a run starts, but that ties it to level setup code I would still need to review. It is simpler to have the objective notice the reset by itself. I will keep the last `PlayTime` it saw in a private field. A play time that goes backwards also opens a new window. The field is updated on every matching stat change, whether or not a new window opens. The comparison is strict, so a repeated identical time does not count as a new run.

The test needs two points. The first covers two runs: a single increment late in the first run, then one early in the second run, must not complete the objective. The second covers a single run: once that window expires, two increments inside a fresh window do complete it.